A real number synced from the server, such as the music volume 0.5, comes out wrong on a device whose locale uses a decimal comma. It should be stored exactly as the server sent it, whatever the device locale, so settings survive a sync intact.

Right now, when `SetKeyByDataType` gets a `Double`, it turns the value into text with a plain `data.ToString()` and then parses that text back with `CultureInfo.InvariantCulture.NumberFormat`. The parse side ignores the locale, but the formatting side does not. `ToString()` follows the current culture, so under a comma locale 0.5 becomes "0,5". The invariant parse then reads the comma as a group separator instead of a decimal mark, and the stored float is wrong. The existing comment claims the dot is kept on any locale, but that only holds for half the round trip.

The fix is to format the double with `Convert.ToString(data, CultureInfo.InvariantCulture)` so that both directions agree. The parse call stays as it is. Skipping the text step entirely and casting the double to float would also work, but I'll keep the string round trip and just make it consistent, which keeps the change small.

The test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should call the method with 0.5, restore the original culture in a `finally` block, and then check that `PlayerPrefs.GetFloat` returns 0.5f. That needs a `System.Globalization` import in the test file.